The default frame-count constant for timed NPC dialog text uses PascalCase, while the project's constants follow an upper-case, underscore-separated style. It should be renamed to match that convention so the code reads consistently. The default duration and the behaviour must stay the same.

In the NPC dialog controller, the public constant DefaultShowFrames (value 100) is the default value of the frames parameter in ShowDialogTextAndRemoveOnTimer. That method shows the text and starts a TimerCustom that later hides the bubble. The name is PascalCase, which breaks the upper-snake-case convention used for constants. The fix is a pure rename to DEFAULT_SHOW_FRAMES. I keep the value 100 and the doc comment, and I update the default argument to the new name. I considered leaving an obsolete alias under the old name, but that keeps the inconsistency around. A clean rename is clearer.

The constant is public, so other code may reference DefaultShowFrames. Callers that pass it explicitly probably exist in other NPC or dialog scripts, and I need to search the project and update each one, or the build breaks. Callers that rely on the default argument are unaffected. A test only needs to confirm that the project compiles and that the default duration is still 100 fixed frames.